When an account-related step fails on the login canvas, the error text shown to the user and logged comes from the authentication manager's last error rather than the account manager's. As a result the message is wrong, stale or empty. The actual account failure reason should be displayed and logged instead.

Today RecordError takes no arguments and always reads ScriptMGR.Instance.authenticationMGR.LastError, logs it with Debug.LogWarning and puts it into errorMessage.text. The failure branch near the "leaves the submit button disabled" comment calls it too, but that branch is about an account operation, so what it shows is whatever the authentication manager last recorded. That is probably an unrelated earlier message or null. The cause is that RecordError has only one source of text.

I'd rather give RecordError an optional message parameter than write a second method that duplicates the log-and-display logic. It falls back to authenticationMGR.LastError through ??= when nothing is passed, so the existing callers behave the same. The account branch passes accountMGR.LastError. One edge case: if accountMGR.LastError is itself null, the fallback pulls in the auth error again. That is tolerable but worth a look. The other files probably need accountMGR to expose a LastError. A test should check that an account failure shows the account manager's error text, and that auth failures still show the auth error.